When the address import reads a CSV file whose fields are all wrapped in double quotes, the guest is created, but salutation and country are not set correctly. A file with "Frau" and "AT" in quotes should give a guest with the German salutation Frau and the country with code AT, just like an unquoted file. A second problem: when an import profile has no name column, the duplicate check can treat the empty name as a match and flag unrelated guests. An empty name alone must never count as a duplicate.

The import probably passes the raw field text, quotes included, to the lookups for salutation and country. "\"Frau\"" then matches no row in anreden, and "\"AT\"" matches no Code2 in laender. The other fields may still look fine because they are stored as text. The fix belongs where the columns are split, so quotes are stripped once for every field. Cleaning them separately in the salutation and country lookups would miss other columns. For the test I write a UTF-8 file with CRLF line ends and every field quoted, headers included, since quoted headers could also break column mapping. I run the job through the tsbtnJobStarten button and find the guest by email. Then I compare Landid with the LandId for Code2 'AT' and AnredeId with the id for sprache 'de' and anrede 'Frau'. Reading both ids from the database keeps the test independent of seed numbering.

For getIdenticals, an empty name probably ends up in a comparison that matches any name, or at least every guest with an empty name. Combined with a matching place and street, that returns an existing guest as a duplicate. The existing assertions show that name with place or name with email count as a match. I want a match only when a name is actually present. Email alone is not part of this change. I add an assertion that "Dublettenburg", "Anderer Weg 1", an empty name and an empty email give 0. That address belongs to the seeded duplicate, so a wrong match would show up right away.

I should check whether other callers of getIdenticals pass an empty name and rely on the old behaviour. I should also check that stripping quotes does not affect unquoted fields or a quote inside a field value.